In the complaint reply form, two problems happen when the user submits. If no task type is selected and the combo's value is empty, submitting throws an error. When the prefixed reply exceeds the 1000-character limit, the reason text is still prepended to the reply box. Each retry then adds the prefix again, so the user's text gets corrupted. The check should reject cleanly, leaving the box untouched.

Right now the handler casts cmbDutyStationReason.EditValue straight to int and compares it with -1. When nothing is selected, EditValue can probably be null rather than -1. Unboxing null throws, so the user gets an exception instead of the "请选择任务类型！" notice. I'll check for null first and then do the -1 comparison, so both cases take the same path.

The bigger issue is in the length check. The code writes cmbDutyStationReason.Text + ":" into txtReplyContent.Text before it tests the length against 1000. If that test fails, the user is told the text is too long, but the box already holds the prefixed text. Fixing the text and resubmitting then stacks a second prefix. I'll build the combined string in a local, test its length, and assign it back only when it passes. The prefix still counts toward the limit, as the comment describes. A test should confirm that a null EditValue shows the notice. It should also confirm that an over-length submission leaves txtReplyContent.Text unchanged, and that one at exactly 1000 characters is accepted with a single prefix.